Each filter wrapper class in the .NET binding declares its own copy of the same plumbing. That plumbing is the native IStFilterReleasable pointer, the typed interface pointer, a CheckStatus guard that throws once the object is disposed, and a public Dispose() that calls Dispose(true) and then suppresses finalization. The copies have drifted apart. The aim is to define this disposal and pointer boilerplate once per class in a shared place, so the hand-written parts stay small and consistent.

In CStBalanceRatioFilter, the hand-written part of the partial class holds m_pIStFilterReleasable, m_pIStBalanceRatioFilter and a CheckStatus that throws InvalidOperationException when the typed pointer is null. It also holds a public Dispose() that calls Dispose(true) and GC.SuppressFinalize(this). The Dispose(bool) overload already lives in another part of the partial class. The chroma suppression, color transformation, graph data, averaging, flat field, level adjustment and noise reduction filters repeat the same pattern with small variations. Level adjustment, for example, adds GC.KeepAlive. I am removing these members from this file and relying on the other part of the partial class to declare them, so nothing is declared twice.

Those members must still exist exactly once per class, or callers of Dispose and CheckStatus will fail to compile. I still need to confirm that the other part declares the pointer fields with the same names the remaining code uses. Types that were not partial before, such as CStNoiseReductionFilter and SStLevelAdjustPointInfo, have to become partial. A test should confirm three things: Dispose is callable and suppresses finalization, a member call after Dispose throws InvalidOperationException, and calling Dispose twice does not release the native filter twice.